Tests can leak dev-build state into each other. The shared test base resets engine, server, purchase and login handlers, and the log level between tests, but a test that turns the dev flag on leaves it on for later tests. Each test should start as a fresh non-dev process does, so results don't depend on test order.

Right now the base class setup calls Engine.Reset and ParseLocalServer.Reset. It then puts back the statics that outlive a reset: the purchase-flow and billing-connect actions, the Parse login-completed handler, and the logging level at Dbg. AppConfig.DEV is also a static, but nothing resets it. So once a test sets it, every later test in the same run acts as a dev build, which a new process would not. I'll set it to false next to the other static resets and extend the comment to say why. I'm not resetting it inside individual tests, because the base setup is where this kind of state is already handled.

Alongside this, some small tests are being merged into their neighbours. The garbled-ranking check moves into the ranking test. The double-tap-Yes check moves into the clan-switch test. Those merged tests should still pass no matter what order the tests run in. That matters because they probably depend on the flag starting false.